The home tests still describe the login bonus and the loading tips as they were when the game's own content was missing. Today the login bonus first shows the week's calendar for a few seconds, with each day's reward, before its detail appears. The tips screen also now reads the real tips asset. The tests should check what the player actually sees: the calendar's day 3 entry (a stone, ×1), then the detail once the calendar has closed. They should also check that the debug tips screen shows a real tip of the kind asked for. Without this, the tests break on the new timing or prove nothing about the content.

Right now the first-launch test answers "no" to the home tutorial offer and then settles 120 frames. It expects receive_login_bonus to have been posted and LoginBonusDetailMenu to be up with "魔光石1個×1をGETしました！". The direct login-bonus test opens LoginBonusMenu and settles only 60 frames before reading the detail. With the player's content in place, LoginBonusMenu runs its calendar and effects for about 3 s before it hands over to the detail. So those waits are too short, and the calendar itself is never checked.

For the first-launch test I want to catch the calendar while it is up. After 60 frames I assert the post went through. I then read day 3's slot (days2) and check its label "×1" and its Item sprite "makoseki001", the stone. After a further 180 frames I check that LoginBonusMenu has gone ("no object") and that the detail shows the stone message. I don't need that second settle's output, only the state afterwards. The other login-bonus test only cares about the detail, so raising its settle to 180 is enough. The shared FirstLaunchToHome helper walks the opening dialogs with a wait limit per dialog, and the longer calendar pushes the detail later. That limit has to rise, probably from 180 to 300, and its comment should mention the calendar.

The tips test currently uses reflection to write a made-up TipsData into SO_TipsData's private systemTipsData, because a placeholder asset had no content. The real asset now loads, so that injection would only hide what ships, and I'll drop it. The MissionMenu part stays as it is: it waits for the loading tips to show and then checks MissionMenu. Opening TipsTestMenu and checking only that it exists proves little. Instead I'll call its DispTips with "BATTLE" and assert that the now-loading screen's tipsLabel shows the shipped battle tip, "SPがたまったら魔神ボタンで必殺技を出そう。". That pins both the kind selection and the asset's text.

This fits the wider move, in the friends, gacha and field tests, away from placeholders and reflection toward the player's real prefabs and data. Asserting on concrete shipped values (the sprite name, the label texts) is deliberate, so that a regression in content loading fails loudly. The exact frame counts need a run to confirm. They have to be long enough for the calendar to close but must not skip past the moment it is showing.